Callers who work with dates have to write the period helpers as static calls on the utility class, for example passing the date as the first argument to GetPeriodStart, GetPeriodEndByPeriodStart or RoundTo. We want to call these directly on a DateTime value instead. That reads more naturally and fits the fluent style used elsewhere. Existing static calls must keep working.

Right now GetPeriodEndByPeriodStart, GetPeriodStart and RoundTo are plain static methods in the IxbeDor.Insight.Common.TypeUtils namespace. Each takes a DateTime as its first parameter, so callers must write the class name and pass the date in. I want them usable as someDate.GetPeriodStart(interval, count, firstDayOfWeek) and similar. The simplest way is to add `this` to the first parameter and make them extension methods. The bodies stay as they are, and the old static call form still compiles unchanged.

Extension methods need a non-generic, non-nested static class. I need to confirm the containing class is declared static. If it is not, the compiler will reject the change and the class must be made static. That is fine only if nothing creates an instance of it, which needs a look. Call sites in other files need `using IxbeDor.Insight.Common.TypeUtils` before they can use the new syntax. Those call sites can then move to the instance form, such as those near GetHistoryValue in the dashboard server, whose connection parameter now defaults to "Default". I should also look for any other DateTime extension method with the same name and signature that would make calls ambiguous. A test should pin down that the extension-form and static-form calls return identical results for a few intervals, including week starts and an explicitly supplied financialYearStart.